The profit report for speed invoices crashes when an invoice has no item rows in the items table. Summing SoodByPurchasePrice or SoodByAvePurchasePrice for such an invoice yields no value, and the conversion to decimal throws. An invoice with no items should count as zero item profit. Its row should still show charge minus discount, so the whole report loads instead of failing on one empty invoice.

In the loop over SpeedInvoiceDT rows, I read SpeedInvoiceId, TotalCharge and TotalDiscount. Then I call Compute("SUM(...)", "SpeedInvoiceId=" + id) on SpeedInvoiceItemDT for both profit columns and pass the result straight to Convert.ToDecimal. When the filter matches no rows, DataTable.Compute returns DBNull.Value for SUM. Convert.ToDecimal on DBNull throws InvalidCastException, so one invoice without items aborts the whole fill. The same happens if every matching item has a null in that column, because SUM then also comes back as DBNull.

The fix is to take each Compute result as an object first. I treat DBNull.Value as 0m and convert any other value as before. I could use an aggregate expression like ISNULL inside Compute, but the null behaviour of the empty set is clearer when checked on the returned value. I could also drop the empty invoices, but they still carry a charge and a discount, so SoodByPurchasePrice and SoodByAvePurchasePrice should become TotalCharge minus TotalDiscount. TotalCharge and TotalDiscount still go through Convert.ToDecimal unguarded. If those columns can be null, they would fail the same way; that probably depends on the query and needs a look, but I leave them alone here.

A test should build a dataset where one invoice has items and one has none. It should check that the empty invoice gets charge minus discount in both profit columns and that the populated invoice keeps its summed values. A case where all item values are null would also pin down the DBNull path.